The test for attacking a player to the end only attacks two hand-picked defenders: the rival and the player one level above. Other players on the galaxy map go untested, so a broken battle or loot transfer against any of them would go unnoticed. The test should attack every player on the map.

AttackingAPlayerToTheEndWinsHisLoot currently loops over a fixed array holding ExampleStart.Server.Rival and MapPlayerCommons[1]. For each defender it records the exception count, presses his view through BattleJobTests.PressView(Drawn(defender)), and runs the battle until his command center falls, checking that his loot reaches the player. Any other map player is never exercised. I'll iterate ExampleStart.Server.MapPlayerCommons directly. I expect the rival to be among those entries, because his station is built as a map player's, but that needs a check. If it holds, he stays covered and no separate rival case is needed. I'll rewrite the comment above the test to say each map player is attacked.

One edge case is that the rival's loot is probably still wanted by the battle tests' view. Each iteration should only take loot from its own defender and leave the shared setup usable. The exception count is captured on every pass, so a failure against any defender should show up. I'll confirm Drawn works for every map player, not just the two that were hard-coded.